The `Handle` methods on the cashout, paidout, timecard, guest session and audit log services, their contracts and client proxies all name their incoming command parameter `meldevo`. That name is unclear to readers. It should be a short, plain name, used the same way everywhere, with no change in behaviour.

Today the cashout `Handle` takes a `CashoutDataCommand` called `meldevo`. It copies `CommandId`, `BusinessDate`, `Data`, `DataSchemaVersion`, `SiteId` and `UserId` into a new `CashoutCommand`. The paidout and timecard handlers follow the same pattern, and the agent and bridge proxies just forward `meldevo` to `Channel.Handle`. The name says nothing about what the object is. Every one of these values is a command or request, so `cmd` reads naturally. This is a pure rename: the property copying and forwarding stay exactly as they are, and so do the `OperationContract` names.

The rename has to cover the interfaces, service implementations and proxies together so the signatures stay consistent. One thing I still need to check is whether these WCF contracts derive wire element names from parameter names. If they do, clients and services must be redeployed together. Messages already sitting in MSMQ queues under the old name also need a look.

A test should confirm the solution builds. It should also confirm that a command sent through each proxy still arrives with all its fields copied into the outgoing command.